Several consulting features are used every day but no automated test exercises them. These are the questions page, adding and editing complaints, sharing a project with another user, pulling shared projects into the local database, importing an organisation from another local database, the admin console's template list and base version, group-admin rights on a shared organisation, and the authorised-body document wizard. A regression in any of them would only show up with a user. I want tests in the existing 005 suite that run each of these flows end to end against the global and local databases and check what ends up stored.

The test class currently has an account test. It logs on as administrator, recreates the account table and checks that UpdateAccount adjusts the request counters. It also records ConsAccount._AllAttributes.Count at the start and asserts at the end that the count is unchanged. That final check is about a shared static list. Other tests that query ConsAccount can probably affect it, so it ties this test to whatever else ran first. I am dropping it and leaving the test to assert only on the account counters it is really about.

The new tests need a local SQLite database, and the way it is created matters. Deleting the database file while a connection is still open leaves SQLite treating it as readonly. So I do not want a fresh file per test. I will add a small helper, Local. It calls Db005.FreshLocalDb only the first time, guarded by a static flag, and afterwards just runs DELETE on the tables the calling test fills. On later calls it takes the QueryLocal from a new Consulting.Query. Each test names the tables it needs cleared, for example consComplaintsTable, or consPurchaseTable and consLotTable. Many forms keep their inputs in private fields, so a second helper, Set, sets a control's Text through reflection. A third, GroupOfCurrentUser, writes the static _GroupID on UserControlBase.

For most flows I drive the real form methods through Db005.Call rather than re-implementing the logic. That way the tests cover what the buttons do.

The questions page should show two rows for two saved questions, with Status "0", and report its own type as TypeControl. Setting filter_type to 1 should leave zero rows.

For complaints, a save should write exactly one row with the chosen purchase type. Reopening that row by ID should load the name, and saving an edit should update it in place.

For sharing, granting a permission should upload the purchase and its lot exactly once. CheckBeforeSave should return none at first. It should return DateNotIsActual once the global ChangeDate is moved to 2031.

For the pull, the key edge case is a shared project saved with no ChangeDate. CheckOrganizationProjectUpdates must still bring it into the local database.

For the import, I build a second database file holding two organisations and their employees, then import only o1. The import should return 2, copy the organisation with IsMain cleared, and copy only Анна.

In the admin console, the global template grid must contain neither TemplateForm nor ZippedData. The base version has to appear as the text "1".

The group-admin test needs real users, so it creates user1 and user2 and logs on as user1. It links both to group 1, with user1 as group admin, and gives user1 full rights on org-1. Opening the organisation should list both users. Ticking CanEditOrg for user2 and saving should leave exactly one permission row for the member, with edit rights, and two rows in total. That guards against duplicate rows.

The authorised-body wizard should save a document with the current group's ID, here 2.

Both group tests change static state, so they restore _GroupID to -1 in a finally block. Otherwise later tests would run as a group member.

The import test clears all SQLite pools after writing the other file. Without that, a cached connection could interfere when the import form opens it.